The ruler code that resets the automatic tab step after a standard-tab move no longer lines up with the shared ruler and view-model code it depends on. It needs to build and pass the step as a whole logical unit again, so standard-tab moves keep working.

When the standard tab moves, this handler converts TabStandardMovePos from DIP to pixels, then to logical units with LanneliaRenderConverter.DeviceToLogical at the app DPI and the current zoom. The result is already an int, but it is cast to float before going to rulerProxy.ChangeIndentSpaceStep(3, …). The Hsl ruler passes its int logicalSize straight to the same call, so the proxy probably takes an integer step now. If so, the float cast no longer compiles, since C# has no implicit float-to-int conversion. Dropping the cast is the fix. Rounding stays where it is, inside DeviceToLogical, instead of truncating a float later. I leave the DipToPixel call and its false argument as they are.

Some view-model types this file uses probably come from Hsl.Controls.ViewModel now, so the file needs that namespace imported. I still need to check that the import causes no ambiguous names with Lannelia.Controls.ViewModel. A test should check that after a standard-tab move the proxy receives step kind 3 with the rounded logical value for the given DPI and zoom.